The local that records where newly appended polygon triangles begin in the triangle list is named startaddingtrioangles. The name is misspelled and hard to read. It should get a clear name that says it marks the first new face. This matches the naming in related mesh-editing code, so readers can follow the index arithmetic.

Right now the code captures triangles.Count as startaddingtrioangles before it appends polytriangles. Each triangle gets offset by st, the vertex count at the start. It is then marked Selected and given p.Name as its group, and startaddingtrioangles + cnt++ goes into selectedFaces. So the variable is the index of the first triangle that will be appended. The misspelled, wordy name hides that. I'm renaming it firstNewFace. The extrude code uses firstNewFace for the same idea, so this keeps the project consistent. I'm not folding it into cnt or reading triangles.Count inside the loop. The count has to be taken before AddRange, and the loop does not change triangles, so the captured value is still correct.

Behaviour must not change. The rename covers only the declaration and its single use in the selectedFaces.Add call. I should still check that no other code in the method uses the old name. A test could add a polygon to a non-empty mesh and check that selectedFaces holds consecutive indices starting at the old triangle count.